The parking trigger script checks the game state against a value named Playing, but the game's state enum calls the in-play state GamePlay, so the script no longer matches it. Parking detection and level completion should run only while the level is actually being played. The parking progress bar should also be visible only while at least one end of the car is inside the space, and hidden once both ends have left. Without that, the player sees a progress bar that has nothing to do with where the car is.

Right now OnTriggerExit, OnTriggerStay and the levelCompleted coroutine all compare GamePlayManager.Instance.mGameState with GAME_STATE.Playing. The enum's members are CountDownTimer, Instruction, GamePlay, Pause, LevelFailed and LevelCompleted, and there is no Playing. The other scripts, such as the car movement handler, already test GAME_STATE.GamePlay. The fix is to switch all four comparisons to GamePlay. That covers both early returns, the check before the coroutine starts and the recheck after the wait. I keep the recheck after WaitForSeconds, because it lets a state change or the car leaving the space during the delay cancel completion.

For the bar, the parking flags mb_CarFrontParked and mb_CarBackParked already say whether any part of the car is in the space. I'll call a small helper, activateProgressionBar, with mb_CarBackParked || mb_CarFrontParked. In OnTriggerExit the call goes after the code that clears the flags and sets mf_ProgressionValue to 0 when neither end is parked. In OnTriggerStay it goes after the flags are set. That way the bar always reflects the flags just computed. I considered deciding visibility from mf_ProgressionValue being non-zero, but the flags are the direct signal, and the value is set in several branches. EnergyBar.ValuePassed is still written at the end of exit, as it is now.

Edge cases to test: in any state other than GamePlay, both trigger handlers return at once and do not touch the bar. With only the front or only the back inside, the bar shows. Once both ends exit, the progress is 0 and the bar hides. Completion should fire only if both ends stay parked and the state is still GamePlay after the one-second wait. A pause during that wait should stop it. The helper's hookup to the actual bar object still needs a look in the scene setup.